The shortcut test that reorders, renames, sorts, changes the icon of, copies and deletes entries is unreliable at the icon step. It points the shortcut's icon at an empty placeholder file and then assumes the icon picker lists at least six entries, but an empty file holds no icons. The test should use a real icon source whose icon count is known, so the icon-change step makes a real selection and the saved icon index can be checked with confidence.

Right now the test writes an empty shell32.dll into Var.Path.ApplicationPath and sets it as the IconPath of the app.lnk ShellLink. Later, the Answer callback for iconChangeIcon_Click sets SelectedIndex to 5 on the dialog's "listBox" and clicks "okButton". The test then expects the link to store that dll path and IconIndex 5. An empty file holds no icon resources, so the list probably has no entry at index 5. Setting it either throws or depends on something outside the test. The hard-coded 5 only makes sense if a real system shell32.dll is behind that path.

I'll point IconPath at an icon file I control, built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, "Data" and "three.ico". That file holds three images. Instead of a fixed index, the callback selects Items.Count - 1, so it always picks the last icon listed. With three images that is index 2, and the assertions expect the same ico path and IconIndex 2. I prefer this to relying on the real system shell32.dll, because that file's icon count and its location can vary between machines. I also stop creating the placeholder dll, since nothing needs it anymore.

The test now depends on Data/three.ico being present beside the test binaries. I still need to check that the file exists in the test project and is copied to the output directory. I also need to confirm it really holds three images. If it held more or fewer, selecting the last item would still work, but the assertion of 2 would fail. What the test pins down is that the chosen path and the index of the last listed icon are written back to the .lnk.